The BarcodeFeature proxy object declares two local variables with a short, ambiguous `Contracts.BarcodeFeature` type name: one in `LoadDataFromBase` and one in the reload retry loop. That name does not clearly point to the contract data class that the cast and the service call deal in. Both places should name the contract `BarcodeFeature` type unambiguously, so the proxy builds and loads server data reliably.

Today `LoadDataFromBase` casts the incoming `ObjectBase` with `as Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Objects.BarcodeFeature`, but stores the result in a variable typed `Contracts.BarcodeFeature`. The reload loop stores the result of `GetChannel().Reload_Long(OID_Long, ParentId_Long, ServerObjectId)` the same way. This file is in the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace, so the short `Contracts` prefix probably resolves to `Cyretix.As.Oib.SiplacePro.Contracts`, where no `BarcodeFeature` probably exists. The contract class lives under `Contracts.Data.Business.Objects`. The declared type then does not match what the cast produces. I will spell out the same fully qualified name the cast already uses. A using alias or `var` would also work, but matching the existing fully qualified style keeps the file consistent.

Nothing else in either method should change. Data of another contract type still casts to null and is ignored. The fetch-and-load step still runs inside the same retry attempt. I still need to confirm that `Reload_Long` on the channel returns the contract `BarcodeFeature` and that a `LoadData` overload takes it. A test should confirm that the project builds, that `LoadDataFromBase` with a contract `BarcodeFeature` loads its values, and that any other `ObjectBase` is silently skipped.